The 1098-E student loan interest element is read and written under the misspelled tag name STUDENTLOANINFEREST. Documents from other OFX tools that use the correct STUDENTLOANINTEREST name lose the interest value. Output should use the correct name, while older files that use the misspelling still load.

Right now the reader in this Tax1098 class fills _studentLoanInterest only when a child's LocalName equals "STUDENTLOANINFEREST", with an F in place of a T. The writer emits that same misspelled name. So this library round-trips with itself. But any document that carries the correctly spelled STUDENTLOANINTEREST element drops the value, and whatever we write is probably not recognized by other consumers. The comment on the writer warns that the reader and writer names must match, so I can't fix just one side.

I'll make the writer emit STUDENTLOANINTEREST. On the reader side I'll accept both spellings rather than swapping one for the other. That way files already saved by this library with the misspelling still load. Tests should cover three cases: parsing the correct tag, parsing the legacy tag, and checking that a written document contains STUDENTLOANINTEREST and reads back with the same value.